In DeserializeNoThread, the local that holds the deserialized value is named `typErg`, a cryptic type-prefixed, German-derived name that makes the method harder to read. It should carry a plain English name that says what it holds, with behaviour left exactly as it is.

DeserializeNoThread declares `typErg` with `default(T)`, assigns it from deserializeUsingFilename on the main file, and on failure, if mBackupfile is set, assigns it from the backup file. It then writes that same value back to the backup with serializeNonThreaded while holding ProtobufMutex.protobuflock, and returns it. The name `typErg` tells a reader nothing about that flow. I rename it to `result`, which is what the variable is: the value the method hands back.

This is purely a rename of a method-local variable, so no other file and no caller is affected. The try/catch structure, the backup fallback, the lock and the return all stay the same. It is worth a quick check that no `result` already exists in that scope. Existing tests for the main-file path and the backup fallback should still pass unchanged. A new test adds nothing, since nothing about the method's behaviour changes.